Importing recurring transactions into QuickBooks Online doesn't work yet. Choosing that import type just returns "not available". Users want to load recurring templates from a spreadsheet, such as a monthly invoice for a customer with its schedule, so they don't have to build each one by hand in QuickBooks Online.

The online import switch sends each OnlineImportType to SendOnlineEntries. Each call gets a parsed entry list, a label selector, a lookup for an existing online record, a create callback and an update callback. RecurringTransaction has no case, so it falls through to the default "not available" message. I'll add a case that parses the table into recurring entries, labels each one by RecurringInfoRef.RecurringName and creates it through CreateQBORecurring. I'll pass null for both the lookup and the update, unlike the DocNumber lookup that refund receipts use. For recurring templates, DocNumber identifies the underlying transaction, not the template, and I'm not sure templates can be queried by name. That means every row is added, and re-importing probably creates duplicates. I still need to check that SendOnlineEntries handles a null finder and a null updater.

Other work supports this. The recurring parser and the ScheduleInfo entity need to exist. TaxCodeRef and the account reference each need a Value property so lines can carry resolved IDs. A test should import one Monthly Invoice row and check several things: the summary starts with "1 added", the template name is right, NumInterval is 1, and the customer and item references resolve to the IDs of the existing online records.